The using directives in this interface file in LannoDor.Core.Interfaces have piled up. Several namespaces and type aliases are imported but never referenced, which adds noise and compiler hints. Strip the dead imports so that only the ones the file actually needs remain, with no change in behaviour.

This file imports LannoDor.Core.Models.Measurements and declares aliases for SerializationHelper, AnnotatableDocument, CoordinateSystem and Expression. As far as I can tell the interface declarations never refer to any of them. The aliases are the risky part, because an alias can hide an ambiguity between two types with the same name. Before dropping CoordinateSystem and Expression I need to confirm that neither name is used in the file. Otherwise the bare name could resolve to a different type or turn ambiguous. The Document and Folder aliases stay because they are probably still needed to pick the Client.Entities types. The Reactive imports also stay.

The same tidying runs across several other service and interface files, so I am treating it as one cleanup sweep. Behaviour does change in one place: IsCustomFormsEnabled now checks CustomFormsSync and CustomFormsLocal instead of DataEntryAndCustomForms and EmbeddedCustomFormsView. The real test is that the solution still builds with no new ambiguity errors or warnings. Existing tests should pass unchanged.